Deleting a floor, or a sheet that was not added in the current session, through the drawing-management delete command fails with an exception instead of removing it. The item should be deleted and disappear from its parent in the document tree, like any other.

When a layout is deleted, the code removes the layout from LayoutManager if it exists. It then looks up the matching LayoutModel in LayoutCollection with First on the title and removes it. Floors never have a LayoutModel in that collection, and neither do sheets from earlier sessions. For those names First throws, so the method stops before it reaches the tree handling. That handling runs GetDocModelByTitle and GetDocModel on the parent and takes the item out of the parent's children. I switch to FirstOrDefault and remove the model only when one is found, so a missing entry is skipped and the tree cleanup still runs. Wrapping the call in a try/catch would hide other failures, so I don't do that.

The model from GetDocModelByTitle is still dereferenced without a check. The comment there notes it throws when the title is not in the tree, and that path still needs a look. A test should run the delete command on the floor "一层" and assert that the children of the doc model "00010001" no longer contain an entry with that title.